The deferred retirement registration screen has two faults. Changing an existing registration does not work reliably: after double-clicking a row in the search results, the retirement and deferred dates are not loaded into the date pickers properly, so a new deferred date cannot be saved and confirmed as "修改成功！". Also, after pressing 重置 in add mode, leaving the ID number box asks about an approved person twice instead of once.

When a row is double-clicked, the screen copies the stored dates into the pickers by assigning the strings ytxsj_n and yqtxsj_n to dateTimePicker1.Text and dateTimePicker2.Text. That leaves the conversion to the picker's own text handling, which probably does not accept the format the query returns. I will parse each string with DateTime.Parse and assign the result to Value, so each picker holds a real date that the update can save. The deferred date is only parsed when it is non-empty, because an empty value means the record has none. ytxsj_n is parsed with no such check, so I still need to confirm it is always filled for these rows.

The reset handler attaches bzhmlr_Leave, bzhmlr_KeyPress, dwdmlr_Leave and dwdmlr_KeyPress with +=. When they are already attached, as in add mode, each handler ends up attached twice, so the lookup and its prompt run twice. Detaching all four handlers just before attaching them fixes this. Removing a handler that is not attached does nothing, so this also works when the handlers were detached earlier, probably by entering edit mode. A flag to track whether they are attached would be more state that could get out of step.

The tests should pin down two things. First, double-click a row, set a new deferred date and confirm: the message is "修改成功！" and the stored yqtxsj matches the new date. Second, reset in add mode, then leave the ID box for an approved person: exactly one prompt is shown.